Toggling the HQ light control in the 4D mode view model crashes with a null reference whenever no render ROI function is available. That is the case when the view model is inactive or no Tissue4DFunction exists. Toggling should work in those states without crashing, and lighting should still be applied whenever a render ROI function is present.

The toggle handler flips HQLightOn.IsChecked and then writes the new value straight into _renderRoiFunction.HQLightOn. The comment above that write already says the field is set only while this view model is active and a Tissue4DFunction exists, and that otherwise the line throws. So any toggle that arrives outside that window dereferences null. A hardkey reaching an inactive view model is one probable path. The rest of the handler, which hides a visible cursor when lighting turns on, never runs.

I'll guard only the write to _renderRoiFunction with a null check and update the comment to say the write is skipped. The checkbox state still flips and the cursor logic still runs. I'm not returning early, because the UI state and cursor handling don't depend on the render function. Whether a later-assigned _renderRoiFunction picks up the current HQLightOn state still needs a look. A test should toggle with no render function and assert there is no exception, that IsChecked flips, and that the cursor is hidden when it was shown.